When I open an assortment (Sortiment) in the master-data form and its upper grade or next-section grade is empty in the database, I cannot change it and save it. Changing the maximum length and pressing save should work. The empty grade should stay empty (NULL) afterwards. Many lots legitimately have no next grade, so these records currently can't be maintained.

When an assortment row is loaded after choosing an entry in ucbHKSSort, the code copies RowSorti.Item("GueteBisID") and "NaechstAbschnittGute" straight into the grade combos. For sort value 1 that is ucbgutbSTH and ucbgutnSTH; otherwise only ucbgutbIL is filled. If the column is NULL, the combo gets DBNull.Value rather than Nothing. The validation checks and the save routine probably test for an empty combo by comparing against Nothing. So a DBNull value looks like a real selection, and the save then fails or writes garbage instead of NULL. The lower grade GueteVonID is required, so I leave it as it is.

I'd rather normalise at load time than teach every check and the save path about DBNull. Loading the row is the single place where DBNull enters these combos, so the fix belongs there. I'll map DBNull to Nothing with IIf for the two nullable fields. I also want a short comment at that spot explaining why. A test should null out NaechstAbschnittGute for assortment 1, open it, change ucbeLMax to 18 and save. It should then assert that the row has LaengeMax_m = 18 and that NaechstAbschnittGute is still NULL.